In Match3 mode, the idle hint shakes the two symbols of a possible move. If the player taps or swaps during the shake, the shake keeps running, and the symbols can drift or end up off their cells while the move plays out. When the board is stopped, the hint should end at once and the shaken symbols should sit back in their cells. A swap that makes no line should also leave a log entry, so these cases are easy to spot when debugging.

Right now ShowHint keeps the move from FindMove in a local variable, sets canShake and starts two Shake coroutines. StopTheBoard only clears canShake and resets idleTime. Those coroutines are probably still moving the transforms after that, and nothing puts the symbols back in place. So a move made right after a hint fights the shake. To undo the shake I need to know which tiles were shaken, so the hint move becomes a field that StopTheBoard can read. When canShake is true, I stop the coroutines and snap each hinted tile back to its cell position. I compute that position the way the grid lays tiles out: startPosVec.x plus cellHeight times i, startPosVec.y minus cellHeight times j, same z.

I use StopAllCoroutines rather than tracking the two Coroutine handles because it is simpler. It does stop every coroutine on this behaviour, though, so I still need to check that nothing else running here at that moment gets cut off. The canShake guard matters: hintMove may be null, or stale from an earlier hint. Since canShake is only set when FindMove returns a move, the loop never runs on null. I also add a log line where a swap with no match is reverted. A test should shake a hint, call StopTheBoard, and check that both tiles are back at their exact cell positions.